In the Reel4 coroutine, piece p5w4 turns -180 degrees at step 18, while every other piece turns -90 degrees. The wheel's visuals fall out of line with the rest of the reel. Step 18 should turn a quarter like the others so the puzzle stays consistent.

Reel4 advances stepsr4, and every third step it rotates one of the wheel-4 pieces by -90 around Z and then calls the matching mathw4p* routine. Step 18 is the only one that rotates p5w4 by -180, and a comment explicitly calls this out as the only half turn. The math routine it calls is still just mathw4p5(), once. So the math probably advances one quarter step while the visual advances two, which leaves p5w4's orientation out of line with its tracked state from then on. Calling mathw4p5 twice would hide the mismatch, but I don't want p5 treated differently from the other pieces. So I'm setting the rotation back to -90 and rewriting the comment to match.

It's worth checking whether anything downstream expected the extra 90 degrees, such as a win check or a reset of p5w4's rotation. A test should run Reel4 through step 18 and check that p5w4 has turned by the same amount as its step count implies.